The import wizard code that maps source schema rows to target column types is cluttered with explicit casts that do nothing. The size arguments passed to the type map are cast to int even though the values already fit the parameters. The same kind of noise appears elsewhere in the import and export code. We want these spots cleaned up so the code reads clearly and stops drawing redundant-cast warnings. Behaviour must stay exactly the same: every file format should map columns to the same types and sizes as today.

For each schema row, the code reads three nullable values, num, num2 and num3, and calls typesMap.SetType with the column's DataType, a source type, and those values through GetValueOrDefault. The source type is the .NET DataType for the default path and the first branch shown, an OleDbType for Access and an OdbcType for Odbc. In all four calls, num3 and num2 are wrapped in an (int) cast while num is not. That suggests the cast is redundant: the values probably are already int? and the cast adds nothing.

I want to drop the casts rather than change SetType's signature or the types of the locals, because the aim is readability with no change in behaviour. Before removing them I need to confirm how num2 and num3 are declared. If either were a wider type, taking away the cast could select a different SetType overload or fail to compile. A missing value still becomes 0 through GetValueOrDefault in every branch, so null handling does not change. All four format branches need the same edit so they stay consistent.

The same kind of cleanup applies in the export writers and the target-columns page. There I'm removing casts to uint, ushort, int, object, IDbObject and ISupportInitialize that the compiler doesn't need. A test should check that a schema with null and non-null size values produces the same column types and sizes as before, for the Access, Odbc and default paths.